The XML doc comments on the Delete overrides in the CalvaNix data provider base classes say "Returns true." These methods actually forward to the base or overloaded Delete and return its result. The comments should describe the real return value so callers do not assume deletion always succeeds.

In this file, the override Delete(TransactionManager, DZ_LLJG_MSZMKey) and the convenience Delete(string _id) both carry a returns tag saying "Returns true." The override presumably calls base.Delete, as the sibling classes do. The string overload probably forwards to Delete(null, _id). Either way, the bool comes from whatever the underlying delete reports, so it can be false. The comment is stale template text. It misleads anyone who reads IntelliSense and skips checking the result.

I only reword the returns tags: "The result of the base Delete" for the override, and "The result of Delete" for the forwarding overload. This matches the wording used across the other generated providers, including the Get and DeepSave comments. The method bodies and attributes, such as MethodImpl(NoInlining), stay untouched. A test is not really needed for a documentation change. At most, a doc build should confirm the XML comments still parse without warnings.